The artefact panel has two problems. When an artefact is picked up from the ground, the four-artefact limit is checked against the wrong field of the artefact record, so the "maximum artefacts" refusal does not fire for the artefacts that are actually meant to count toward the limit. Separately, the info display and the Use/Drop button setup read the selected artefact's description data without checking that it exists, so a selection lacking that data can crash the UI. Both should behave correctly.

In DropDownArtefact the guard refuses a pickup when arts[SelectedIndex].mdft equals 1 and ArtCount is already 4 or more. The comment states the same rule in terms of mdft. The flag that marks an artefact as counting toward the worn limit is probably mdfl, which means the check is reading an unrelated field. I will switch both the condition and the comment to mdfl. The ">= 4" threshold and the notice text stay exactly as they are. Neither name is self-explanatory, so I still need to confirm against the artefact record's definition that mdfl is the counted-flag.

The second problem is that bart.ArtefactInfo is dereferenced in two places with no check. GetArtefactInfo only tests that bart is non-null and Down, then reads sz_desc. The Use-button setup reads ArtefactInfo.usable in both the usable == 1 branch and the usable == 2 branch. If an artefact has no info entry, for example a type missing from the description table, both paths throw. In GetArtefactInfo I will add the null test to the existing guard, so nothing is shown in that case. In the button setup I will put the null test at the front of each usable branch. That way a missing info entry falls through to the final else branch. I will not add an early return there, because that would skip the button state that else branch sets and could leave the Use button in a stale state. I should still check that the else branch reads nothing from ArtefactInfo. bart.Artefact is dereferenced in the same conditions, and it is probably always set when bart is, but that is worth a look too.

For tests I would cover three cases. First, a pickup with mdfl == 1 and four counted artefacts should be refused. Second, mdft == 1 alone should no longer block a pickup. Third, selecting an artefact whose ArtefactInfo is null should neither throw in the info view nor in the button setup, and it should leave the buttons in the else branch's state.